This view no longer compiles reliably now that other parts of the UI project bring in names that clash with the bare `Application` it uses to reach the main window. The view should keep attaching its key-down and size-changed handlers to the WPF main window on load and detaching them on unload and teardown, without any ambiguity about which `Application` is meant. It also carries an import it does not need, which should go.

Today the view reaches the main window in four places: `OnLoaded`, the unload path that unsubscribes `WebMessageReceived`, a later handler that returns early when there is no main window, and the teardown that removes the `webView` handlers. All four write `Application.Current.MainWindow` and rely on the simple name resolving to the WPF application class. The surrounding work adds new namespaces and types, and `Talritra.Application` already appears as a namespace. So the simple name `Application` probably now binds to something other than `System.Windows.Application`, or becomes ambiguous. The `Most.Configuration.Models` import is probably unused here and may add to the clash, so I drop it. I should still check that nothing else in the file needs a type from it.

I could add an alias such as `using WpfApplication = System.Windows.Application;`. Writing the fully qualified `System.Windows.Application.Current.MainWindow` at each of the four sites is more explicit and does not depend on how other imports change. The null checks on `mainWindow` stay as they are, so subscribe and unsubscribe behaviour does not change. Each site must use the same qualified form, so a handler is never attached to one window and removed from another. A test only needs to check two things. First, the project builds with the new namespaces present. Second, loading and then unloading the view leaves `OnWindowKeyDown` and `OnMainWindowSizeChanged` detached from the main window.